The Otto account controller still wraps the converted last-orders-sync time in an explicit nullable DateTime cast inside its null checks. The cast adds noise and probably triggers redundant-cast warnings. It should be tidied without changing how the sync time is shown.

In both the account list preparation and the edit action, `LastOrdersSync` is set through a conditional. When `LastOrdersSyncUtc` is null the result is null. Otherwise it is the awaited result of `_dateTimeHelper.ConvertToUserTimeAsync`, cast to `DateTime?`. The cast was once needed because `null` and a plain `DateTime` share no natural type. The assignment target is probably a nullable `DateTime` property on the model, so a target-typed conditional can resolve the type with no cast. That relies on the project's C# language version supporting target-typed conditionals, which I should confirm. If it doesn't, dropping the cast would not compile, and I would keep it.

This is a cleanup, not a behaviour change. I remove the cast in both places and keep the null check, the explicit `(DateTime)` unwrap and `DateTimeKind.Utc`. Other files probably get the same treatment. A test should confirm two things. An account with no sync time still shows null. An account with a UTC sync time still shows the converted user-local time in both the list and the edit model.